The duty-free shop room and its clerk dialog are full of bare numbers. There is the room id 80, talker 16 in every StartDialog call, in PartnerAnimation and DefaultDialogPartner, and item ids 0, 1, 2, 3, 4, 13, 14 and 15 for the laptop, phone, filofax, gun, beer, horseshoe and chocolates. A reader has to cross-check comments or other files to know what each number means, and a typo would fail silently. Sabotage, kiosk and other rooms are being cleaned up the same way. This file should use named room, talker and item identifiers, and its behaviour must stay exactly the same.

Right now DutyFreeRoom registers itself with Room(80). It declares talker 16 as its default dialog partner and returns the _woman animation only when talker == 16. Every StartDialog call passes 16 with DialogMedium.Air and a node number such as 2, 3, 4, 800 or 3000. There is also the computed 2000 + ClickLaptop * (virus - 1). The item logic uses raw ids. HorseshoeOnHook checks HasItem(13), LaptopForSale checks HasItem(0), the Buy cases pass 3, 2, 1 and 4, DrawRoom checks Offered(3) and HasItem(13), and the dialog rewards item 13 and sells 15 and 14. The comments explain some of these ("item 13"), but most stand bare.

The problem isn't a bug. It's that the meaning lives only in the reader's memory. Talker 16 appears in the room, in PartnerAnimation and in the DialogScript attribute on DutyFreeDialog, and all of these must agree. The same is true for the item ids shared with ItemEngine and the buy/reward commands. Sabotage uses RoomIds.Sabotage, Talkers.Sabotage and ItemId.Pliers. Kiosk uses RoomIds.Kiosk, Talkers.Kiosk and ItemId.StinkBomb. I want the duty-free file to follow the same vocabulary: RoomIds.DutyFree, Talkers.DutyFree, and ItemId members for Laptop, Phone, Filofax, MachineGun, Beer, Horseshoe, Chocolates and SpikedChocolates.

One alternative would be private constants local to this file. That would still leave the shared numbers duplicated across rooms and dialogs, so shared identifiers are the better choice. Another would be to convert ClickLaptop-based node arithmetic or the dialog node numbers into names too. Those are script node ids particular to this dialog, and the existing comment explains that the 10 spacing comes from ClickLaptop, so I leave them numeric. The quality threshold in LaptopQuality < 4 also stays as it is. It isn't an id.

Edge cases are mostly about types. Room and DialogScript are attributes, so RoomIds.DutyFree and Talkers.DutyFree must be compile-time constants, probably const int. Kiosk already uses Talkers.Kiosk inside an attribute array, which suggests this holds. ItemId has to be usable where HasItem, Offered, Buy, ReceiveRewardCommand and BuyDutyFreeCommand currently take an int. If it is an enum rather than int constants, those signatures or call sites need a look. Each value must match the old number exactly: Laptop 0, Phone 1, Filofax 2, MachineGun 3, Beer 4, Horseshoe 13, Chocolates 14, SpikedChocolates 15, DutyFree room 80, talker 16. I also keep the 3001→SpikedChocolates and 3002→Chocolates pairing, which is easy to swap by mistake.

A comment in DrawRoom still says "item 13", and the class summaries say "room 80" and "script file 16". These remain accurate, so I leave them. The name does the explaining now. The identifier definitions themselves must exist with these members, and the other room files are being converted alongside this one. If the identifiers live in another namespace, this file may need a using directive, as the Kiosk room gained one for OpenAT.Sim.Items.

For tests, the useful check is that the constants have the expected values. Room registration should still resolve 80 to DutyFreeRoom, and the dialog registry should still map 16 to DutyFreeDialog. A behavioural check could buy each duty-free item through the click cases and confirm the same item ids reach BuyDutyFreeCommand. It should also confirm that the horseshoe reward still grants item 13. The point is to show that the rename changed nothing at runtime.